The Digi model values are named after our own HeatNet products (HeatNetA, HeatNetB), and the DHCP mode value has a meaningless name (Mode1). This hides which Digi hardware each model is. The enums should name the actual hardware and what each DHCP mode means, and the Device class should keep mapping and reporting exactly as before.

The Device class maps m_digiModel to our DeviceModel. HeatNetA becomes A, HeatNetB becomes B, and anything else becomes Invalid. When the vendor GUID equals AddpVendorGuid_R1, it assumes the old type A hardware. DHCPEnabled compares m_info.DHCPMode with AddpDHCPMode.Mode1. In the Digi library these enum members are being renamed to hardware names, ME_9210_4x8 and ME_7520_2x4, and the DHCP value becomes Enabled. Every reference here has to follow. The behaviour must stay identical, so I only swap names and keep the mapping. A stays on ME_9210_4x8, B on ME_7520_2x4, and the R1 fallback stays on ME_9210_4x8. I won't add compatibility aliases for the old names, because the product names were the thing that was misleading.

Any other users of the old enum names in the solution probably need the same rename, so I still need to search for them. The tests should pin down the following cases. An R2 device whose vendor data parses to ME_7520_2x4 reports DeviceModel.B. An unknown model reports Invalid. An R1 device with no vendor data reports A and has no info flags.